Piping records into the contact-list cmdlet (exposed as Set-CsUserContactList) does not work. When SipAddress, ContactsSipAddress and AddToFavoritesGroup come from the pipeline by property name, the call fails argument validation before any record is handled, as if no contacts had been given, and the service is never contacted. The presence-setting cmdlet has the same problem with a piped Presence value. Piped records should be validated one by one after their values are bound, and valid ones should reach the server. A test against the running server should cover the piped case.

Both cmdlets validate their arguments in BeginProcessing. The contact cmdlet checks that ContactsSipAddress holds at least one non-empty address. The presence cmdlet rejects PresenceType.Unknown. That works when parameters are passed directly. But parameters marked ValueFromPipelineByPropertyName are only bound per record, just before ProcessRecord. At BeginProcessing, ContactsSipAddress is still null and Presence still holds its default. So a piped call fails validation every time, and no record is ever processed.

The fix is to move each check into a private ValidateArguments method and call it at the start of ProcessRecord, after base.ProcessRecord(). At that point the record's values are bound. I considered keeping BeginProcessing and skipping the check when pipeline input is expected, but the cmdlet cannot reliably tell which parameters will arrive by pipeline. That would also leave two code paths. Checking per record is simpler and covers direct calls too, since a direct call runs ProcessRecord once. The doc comments should now say validation happens per record once it is bound.

The edge case is a pipeline with mixed records. A bad record now fails at that record, and earlier valid records may already have reached the service. The old code rejected everything before any call, so this is a real change, and the comments should not promise otherwise. In the presence cmdlet the check sits inside the existing try block. I still need to look at what that catch does with an ArgumentException, so it is not swallowed or reshaped. In the contact cmdlet the call comes before the try.

The test should drive the real PowerShell binder, not set properties on the object. I'll build an InitialSessionState that registers CsAddContactToGroup as Set-CsUserContactList and pipe a PSObject with SipAddress, ContactsSipAddress and AddToFavoritesGroup note properties. The started server is expected to reject the user as not registered. So success means a CmdletInvocationException whose inner exception is a FaultException with a message containing "regist". That proves the record got past validation and reached the service. Since both tests need the server, I'll pull the process launch and WaitForServer into a shared StartServer helper. The existing GetCsUserPresence test will use it too.